The tree-list move handlers in this view (two move-up and two move-down handlers) are hard to read and fragile. Each one already fetches the selected item and returns early when it is null, but the branch conditions then cast `treeList.SelectedItem` to `SignalInMsgViewModel` again every time they look at its `Parent`. The checked value and the used value can drift apart. Please make these handlers use the selected item they already hold, with no change in what moving up or down does. This is part of a wider tidy-up of needless conversions and casts across the DDS components.

Each of the four handlers starts by taking the selected item into a local `selectedItem` and returning if it is null. Each `if`/`else if` then ignores that local and evaluates `((SignalInMsgViewModel)this.treeList.SelectedItem).Parent` directly. Depending on the branch, it either pattern-matches the parent as `MsgDataInfoViewModel` or `SignalInMsgViewModel` and runs that parent's `UpMoveCommand`/`DownMoveCommand`, or, for a message-level parent in the down handlers, runs `DownMoveCommand` on the `MsgDataInfoViewModel` in `DataContext`. The repeated hard cast is redundant. It also makes the null guard and the actual access refer to two different reads of the control's property.

The fix is to read `selectedItem.Parent` everywhere the cast appears. This needs the local to already be typed so that `Parent` is reachable. Since the cast in the current code targets `SignalInMsgViewModel`, the local is probably obtained as that type. I still need to check its declaration in each handler before relying on it. If it comes from an `as` conversion, the early return already covers a selection of some other type. In that case the old code never reached the hard cast either. For a genuine `SignalInMsgViewModel` selection, nothing changes.

I am deliberately keeping the scope narrow. The branch structure, which command runs in which case, and the argument passed (`treeList`) all stay as they are. In the first down handler there is an `else if` that tests the parent type and then tests it again in a nested `if` to bind `parent`. I only swap the expression there rather than reshaping the block, so the behaviour is easy to compare. The same tidy-up runs through the view models: dropping `.ToString()` on values that are already strings from `File.ReadAllLines`, unused exception variables in empty catches, a redundant `as` cast before `Close()`, and stale marker comments. None of those should change behaviour either.

A test should check a few things. Selecting a signal whose parent is a `MsgDataInfoViewModel` and moving up should invoke that parent's `UpMoveCommand`. Moving down in the same case should invoke the `DataContext`'s `DownMoveCommand`. A nested signal should go to its `SignalInMsgViewModel` parent's commands in both directions. With no selection, each handler should return without executing anything.